On the room equipment page, booked equipment rows have nothing behind them when swiped right, so a user cannot cancel a booked item from the list. The page should offer a cancel action on that swipe, the way the booking lists already let people cancel.

Today the RoomEquipmentPage constructor calls InitializeComponent and then creates the RoomEquipmentViewModel from nodeId, equipType and the optional booking. Nothing gives BookedList a RightSwipeTemplate, so a right swipe has no view to show. Some of the other booking pages build their swipe views in code through helpers, for example BookingCards.Swipe. I'll do the same here: build the cancel template in a small method and assign it to BookedList.RightSwipeTemplate right after InitializeComponent. That is the first point where the named list exists, and it is before the view model and the WhenActivated bindings are set up.

This file imports both Xamarin.Forms and Syncfusion.ListView.XForms, and both namespaces probably define a SwipeStartedEventArgs. I'll add an alias that points the bare name at the Syncfusion type so the swipe handlers compile without ambiguity. The cancel tap should probably reset the swipe first and then run the view model's cancel for the row's binding context. I still need to check that a swipe-started handler cancels swipes on rows that are not bookings. A test should check three things: a booked row shows the cancel view on a right swipe, tapping it cancels that booking, and other rows do not swipe.